When the device or group configuration file is missing, the driver writes a sample file, but the sample devices and groups then stay in the loaded data as if they were configured. The substitute groups file Grupy_OR.xml is also not picked up correctly. Only real configuration should be loaded.

When no device configuration exists, the loader fills _Dane_Obiekt.DeviceList with example entries so that KonfiguracjaUrzadzeniaZapisz can write a sample file. After that the list is never emptied. The groups branch does the same with _Dane_Obiekt.GroupsList and KonfiguracjaGrupyZapisz. As a result, placeholder scales and groups are treated as live configuration. The example scales could even be pinged or sent data. I want to clear each list right after the sample file is saved. That keeps the sample-writing path as it is and guarantees that later reads start empty. The substitute *_OR.xml files, if present, can then load normally.

For Grupy_OR.xml, the code stores the full path (_KonfiguracjaSciezka plus the name) in configFileName. The later loading code probably joins that value with the folder again, so the path ends up wrong. Storing only "Grupy_OR.xml" fixes this, but I still need to check how configFileName is consumed further down. The devices fallback needs the same check.

Tests should use a configuration folder with no Urzadzenia.xml or Grupy.xml. They should confirm that the sample files are created and the loaded lists are empty. A second case should confirm that Grupy_OR.xml is actually read when it is present.